Three DXF import tests in the MiraRa geometry tests each carry their own copy of the same boilerplate. Each one creates a layer, starts a WinForms timer that finds the open DXF import dialog and accepts it, runs the import, and disposes the timer. The copies already differ: one picks a units entry and two leave whatever the dialog shows. I want the import and dialog handling written once. Each test should then state plainly which units it answers with. Future DXF tests should stay short, and none should rely on a dialog default by accident.

Right now, any test that reads a DXF file through MiraRa's reader has to get past the units dialog that DXF.ImportDXF shows. Each test builds a new esgLayer and a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer walks Application.OpenForms for frmDXFImport instances and sets their DialogResult to OK. The test starts the timer, calls new DXF().ImportDXF(layer, file), and disposes the timer. That is six lines of ceremony in every test. The line test in inches also sets f.Units.SelectedIndex to 1 before accepting. The ellipse round-trip test and the closed-polyline test only set DialogResult.

The real problem is not the length but the inconsistency. Two of the three tests depend on whatever the Units box happens to be set to when the dialog opens, and nothing in the test says so. If the dialog ever remembers the last choice, or its default changes, those tests would quietly import at a different scale. The inches test, which does choose its units, would be unaffected. I want every caller to state the units.

So I'll add one static helper next to Near, ImportDxf(file, units). It returns the filled esgLayer and takes the units entry as an index into the dialog's Units list. The tick handler always sets SelectedIndex to that index before setting DialogResult. The inches test passes 1, and its existing comment about the file being in inches stays. The ellipse and polyline tests pass 0. I expect index 0 is the entry those two tests have been getting by default all along, since they already assert sizes that match the drawing's own coordinates. I still need to check the Units list in frmDXFImport to confirm that entry 0 is the unscaled one. Otherwise the change would alter what those tests check.

I considered taking a units enum or a label string instead of an int. But the dialog exposes only a combo box. Matching by text would tie the tests to display strings, and inventing an enum just for tests would add a mapping to maintain. An index matches what the tests already do, and the helper's comment says what the number is. I also thought about putting the timer in a disposable scope. That is not needed while there is a single call site inside the helper, so I'll keep the plain create, start, import, dispose sequence.

One edge case stays as it is. If ImportDXF throws, the timer is never disposed, because the helper does not use try/finally; the old inline code did not either. The tick handler copies OpenForms with ToList before changing each form. Any extra dialog instances get the same units and are accepted, so that behaviour carries over. This matches similar tidying elsewhere in the test suite: the Ultravision import tests are getting a shared ImportEdited helper, and the report tests a shared BuildReport. Nothing outside this test file needs to change for this.

The tests keep their assertions. The inches line still has to land with its start at the origin. The exported 4 by 8 ellipse still has to come back 4 wide. The POLYLINE with flag 70 set to 1 still has to come back as a closed esgPolyline that ends where it started. With those passing through the helper, the refactor is pinned down, and the explicit index 0 is now part of what the tests state.